When a player card's stamina runs out entirely it should always get injured, but today the zero-stamina case falls into the one-in-two random check meant for low stamina. The guaranteed injury also happens without the injury panel appearing, so the user is never told.

The injury check tests `currentPlayerStamina <= 50` first, and inside that branch flips a coin with `Random.Range(0,2) >= 1`. Zero is also "50 or below", so a card with no stamina at all is treated like one that is merely tired. It gets only a one-in-two chance, and the later path that marks the card "Injured" in `currentPlayerStatus` and the `PlayerList` table probably never runs for it. I narrow the first condition to stamina above 0 and at most 50. That keeps the random band for 1 to 50 and lets zero fall through to the deterministic injury. Testing `== 0` separately ahead of the random check would also work. But the later branch apparently already exists for this case, so making the ranges disjoint is the smaller fix.

In that deterministic branch the status and database are updated, but the user sees nothing. I call `ActivateInjuryPanel()` after `UpdateDB`, the same way the random path probably does; I still need to confirm that. A test should pin down three cases. At stamina 0 the card is always injured and the panel shows. At 1 and at 50 the coin flip still applies. Above 50 nothing happens. Negative stamina would still skip both branches, so I need to check that stamina can never go below 0.